When the main window closes, the graph window it created is not disposed with it. The background worker that polls the device also keeps looping after the window is gone. It should stop and clean up when the window goes away, so the process can shut down cleanly and tests can open and close the window repeatedly.

Right now the constructor creates graphWindow but never ties it to the form's lifetime, so nothing disposes it when the main window does. The backgroundWorker_DoWork loop checks only backgroundWorker.CancellationPending. If the window is closed or disposed without a cancel request ever arriving, the loop keeps sleeping and reading the device for a form that no longer exists. The test harness closes and recreates MainWindow for each test, which makes both leaks visible.

Adding graphWindow to components lets the designer-generated Dispose tear it down along with the form. I also want the loop to exit on IsDisposed, not just on cancellation. That covers the paths where cancellation is never requested. It is cheaper than adding a cancel call to every close path, which I would probably still want to audit. Checking IsDisposed from the worker thread is a plain property read, and the loop already tolerates a stale jrk reference. A test should pin down that closing the window ends the worker and disposes the graph window.